The seller (Vendedor) registration screen is out of step with the rest of the register screens. The seller's address data is now grouped under the seller's address object, and the seller data-access checks are no longer reached through a per-form instance, so this screen no longer fits and will not build. Separately, the state-registration (inscrição estadual) check is given the state's displayed name, not its code, so valid registrations can be flagged as invalid. The screen should load, check and save sellers the way Carteiras and Filiais now do.

Today the seller screen reads and writes the address straight off the seller: `mVendedor.Endereco` is treated as the street string, next to flat `Bairro`, `Cidade`, `CEP`, `Estado` and `Pais` properties. Every validation, plus `Incluir`, `Alterar` and `Excluir`, goes through a `dal` field on the form. The Carteira and Filial screens are moving to an address object (`_Carteira.Endereco.Logradouro`, `rec.Endereco.Bairro` and so on) and to static calls such as `CarteiraDAL.ConsistirCodigo` and `FilialDAL.ConsistirNome`. The seller model and its data-access class probably follow the same shape, so this screen has to be brought in line.

The mechanical part is direct. When a seller is found I fill the street, district, city, CEP and state from `mVendedor.Endereco`, with the street coming from `Logradouro`. In the confirm path I write those same fields back into `mVendedor.Endereco`, including the fixed "BRASIL" country, which still has no control on this screen. Every `dal.Xxx` call becomes `VendedorDAL.Xxx`, covering the leave handlers, the long chain of `Consistir` calls in Confirmar, and the three persistence calls. Leaving some calls on an instance would mix two styles and would only work if the instance field is kept, so I change them all together.

The one behavioural change concerns the state registration. Both `cmInscEst_Leave` and the check in Confirmar pass `cmEstado.Text`, and the existing comment says this is the state name, not its Sigla. Everywhere else the state is handled by `SelectedValue`: loading sets `cmEstado.SelectedValue = mVendedor.Estado`, `cmEstado_Leave` validates `SelectedValue`, and saving stores the trimmed `SelectedValue`. The inscription rule almost certainly keys on the Sigla, so with a name it rejects registrations that are fine. I switch both call sites to `cmEstado.SelectedValue.ToString()` and drop the comment, since it no longer describes what the code does.

There are some edge cases. `SelectedValue.ToString()` throws if no state is chosen. The estado leave handler and Confirmar already do the same for the state, territory and filial, so this adds no new failure path, but it may still be worth a look. The inscription call does not trim the Sigla, while `ConsistirEstado` and the stored value do. If Sigla values come padded from the Estados table, I probably need to confirm that `ConsistirInscricao` tolerates the padding. I also rely on `mVendedor.Endereco` never being null on a fresh seller. The Carteira test sets `c.Endereco.Logradouro` right after `new Carteira`, which suggests the address object is created by default, but I should check that the seller model does the same.

Outside this screen, the seller model and `VendedorDAL` must expose the address object and static methods, and other code that touches the seller's flat address fields probably needs the same change. The new agents test notes that Vendedores go through paths already covered by the DAL register tests, so those tests probably need their seller setup moved to the address object as well.

A test should include a seller with `Endereco.Estado` set to a Sigla such as "MG", read it back, and assert the state round-trips. It should also check that `ConsistirInscricao` accepts a valid registration when given the Sigla, which is what the screen now sends. Both confirm paths should be covered: insert and alter should return an empty string, and delete should work through the static class.